Several members of this stream wrapper store a delegated call's result in a throwaway local such as `l`, `barr` or `i`, then return it on the next line. This adds noise without adding meaning. The wanted outcome is leaner, easier-to-read members that behave exactly as they do now.

The length getter, GetBuffer, ToArray, Read and ReadByte each forward to `_buffer` and return its result through a temporary. The temporary adds nothing. It does no conversion beyond what the return itself does. For example, `_buffer.Get()` goes into an `Int32` and is returned as `int`, which is the same type. Returning the expression directly keeps every type, argument and call the same, so the observable behaviour does not change. I'm making the same cleanup in other places that use this pattern, such as the cast-and-return helpers that walk controls, so the codebase stays consistent.

I'm not touching any logic. Length still reports `_buffer.Size`, as its comment says, and Read still passes `buffer`, `offset` and `count` straight through. The only subtle point is implicit conversion. Where the local's type matched the return type, inlining is exact. I'll still check that `_buffer.Size` returns something that converts to `long` as before. Existing tests of Read, ReadByte, ToArray and Length should still pass without changes.